The play list control no longer builds because its message boxes refer to the application name through the shared Global holder, and that reference does not resolve. The "search value not found" message and the two drag-and-drop error messages should still compile and show the application name as their caption, as the rest of the application does.

Three `RadMessageBox.Show` calls in `PlayListControl` pass `Global.gAppName` as the caption: the "search value was not found" notice, the "Error determining if drop target is valid" handler, and the "Error dropping plays on target" handler. In VB.NET, a bare `Global` at the start of a qualified name is the keyword for the root namespace. `Global.gAppName` therefore asks for a top-level `gAppName` in the root namespace, not for the member of the project's type that is named `Global`, and the compiler rejects it. Other files use the same pattern, such as `Global.eXMLVersion` and `Global.eExtractReturnCodes`, and need the same correction.

I could drop the qualifier and write plain `gAppName`, as `frmMain` already does. I would rather escape the identifier as `[Global].gAppName`. That names the type explicitly, keeps the lookup unambiguous, and leaves each call otherwise as it is: same text, buttons and icon. Whether any other `gAppName` is in scope here probably still needs a look. The real check is that the project compiles, and that each of the three messages still shows the value of `gAppName` as its caption.